The shared form API now needs each caller to say how a field is placed and whether it is required when the field is added or read back. The metric plugin settings forms must keep showing, validating and saving their values correctly under it. This covers start, step and reset, and min/max in the range plugin. Otherwise metric configuration breaks.

This plugin builds its settings form with two keypad fields, "start" and "step". Both carry HintType.RequiredRange, "start" allows no decimals and "step" allows two. There is also a "reset" checkbox. Save reads them back through GetInt, GetFloat and GetBool and stores them on the metric. Start is read as an int but stored as a nullable float. The form's add and read calls probably now expect extra boolean arguments, so every caller has to state its intent rather than rely on defaults.

I pass false as the second argument to AddExtended for all three fields. I pass true as a third argument only for the two keypads, which probably matches their required-range hint; the checkbox gets no third argument. Each Get call gets false so it reads from the same place the field was added. I must keep the add flag and the get flag in agreement per field, or Save will come back with null. The sibling add-only, range and step plugins need the same edits. A test should pin down a round trip: start, step and reset saved as entered, and an empty start staying null.